The spectrum chart line buffer is not safe to use from several threads. Adding a line while another thread takes a snapshot can break the snapshot. Disposing the buffer while a snapshot is in progress can make the snapshot fail when it releases its lock. Adding, taking a snapshot and disposing should not interfere with each other when they run at the same time.

Right now `Dequeue` locks with `Monitor.Enter(chartLines)`, copies each line's points into a dictionary, and then calls `Monitor.Exit(chartLines)`. Each call reads the field again. `TryEnqueue` adds to `this.chartLines` with no lock at all. `Dispose(bool)` clears the list and sets the field to null, also with no lock. So an add can land while the `Select` is enumerating the list, which gives a "collection was modified" failure. And if dispose nulls the field during a snapshot, the `Monitor.Exit` in the finally block gets a different argument than the enter did, so it throws instead of releasing.

I'll keep locking on the list itself instead of adding a separate lock object. That means copying the field into a local once, and entering, enumerating and exiting on that same local. `TryEnqueue` can use a plain `lock` on the field, because `lock` captures the reference once on its own. Dispose should take the same lock around the clear and the null assignment. It should grab the reference before the null assignment so its own exit still releases the right object. The existing `disposedValue` check keeps the second dispose from locking on null. A test should add lines from one thread while another calls `Dequeue` repeatedly, with no enumeration error. A second test should dispose during a snapshot and check that the snapshot releases its lock cleanly.